When reading payments, credits, suppliers or items from Sage fails, the on-premise connector only logs the exception and posts an empty list. The receiving side then cannot tell a failed read from a period with no data. Each of these reads should report the failure the way contacts already do, so users can see that the sync broke and why.

Today each of these read blocks calls Connect(sageProxy) and then the matching proxy read, such as GetCredits with the request's StartDate and EndDate. The catch only calls Logger.Error, so whatever list was prepared before the try gets posted, which is normally empty. The comment in the credits block says this outright ("an empty list is posted, just as for payments"). A failed read therefore looks like a clean, empty result. Contacts probably already take a better approach, so I'll follow that pattern. In each catch I'll add one record, StdConnectPayment, StdConnectCredit, StdConnectSupplier or StdConnectItem, whose ValidationErrors holds e.Message, and I'll update the credits comment to match. I prefer this to adding a separate error channel because it reuses the posting path and the ValidationErrors field that already exist.

There are some things I still need to confirm. Each list has to be initialized before the try, or the Add will throw inside the catch. For credits the assignment only happens if GetCredits returns, so a throw leaves the pre-initialized list in place. The collection-initializer form needs each type's ValidationErrors to be a non-null collection when it is constructed, which I need to verify for all four types. A test should make Connect or each read throw and check that exactly one record is posted, carrying the exception message in ValidationErrors.